Going from a reservation straight to checkout is unreliable. The checkout page can repeat its first-load setup while that setup is still running, so customer and cart loading and the select-box initialisation can happen more than once. For a reservation order, checkout should load once and show the configured reservation deposit as the subtotal, e.g. $12.50.

On its first render, CheckOut checks `pageLoad` and then runs a long series of awaits: `GetCartAndCustomerObj`, the reservation and empty-cart checks, `GetRewards`, `SetOrderInstruction`, and more. The flag is only cleared near the end of that sequence. Each await can let Blazor render again and call the after-render handler a second time. That second call still sees `pageLoad` true and starts the whole initialisation over. The result is probably duplicate fetches and repeated JS interop such as `multipleSelectInitialize`.

The simplest fix is to clear `pageLoad` as the first statement inside the guard, so only the first entry proceeds. A separate reentrancy flag or a lock would also work, but `pageLoad` already exists to guard this block. It just gets reset too late. `isInit` and `displaySpinner` keep their current places, so the spinner still covers the load. If initialisation throws partway through, it will not retry; that matches what happens today once the block finishes.

I'll extend the reservation test to cover this. It sets a `Store:ReservationDeposit` of 12.50 and puts a guest customer in local storage. It then renders CheckOut and waits until `multipleSelectInitialize` has been invoked exactly twice. Finally it asserts that the subtotal element reads "$12.50". The test becomes async for the local-storage calls.